On the current game build, Il2CppInterop's hook for field default values attaches to the wrong native function: its own search lands on the game's timer function instead of the field-default resolver. Once the plug-in injects its first type, the hook is applied at that wrong address, and timer behaviour breaks. The hook should attach to the real field-default resolver. The plug-in should also refuse to start, with a distinct error, when the game assembly or the interop runtime is not the exact build this was checked against. Patching the wrong address silently is far worse than failing loudly.

Today this class holds a `timerAddress` and a check (probably `Matches`) that compares the bytes at an address against an expected entry sequence. The report routine already throws when that address is unset or its bytes differ, and only then walks the injector hooks. Nothing steers Il2CppInterop's own hooks, though. `InjectorHelpers.GetFieldDefaultValueHook` resolves its target by pattern or export search through its `FindTargetMethod`. On this game build that search returns the timer function. Type injection then installs the field-default detour over the timer's entry, and the first class injection corrupts a function the game calls constantly.

I will add an `Install` step that runs before any type injection and makes the hook's target search return the correct address. The order of checks matters. First I compare the SHA-256 of GameAssembly.dll and of the Il2CppInterop runtime assembly against the known hashes. Then I find the loaded GameAssembly.dll module in the current process and compute the timer and field-default addresses from its base plus the two RVAs. Then I confirm the entry bytes at both addresses before anything is patched. Each failure throws an `InvalidOperationException` with its own message: `interop_game_assembly_mismatch`, `interop_runtime_mismatch`, `interop_game_assembly_not_loaded`, `interop_game_timer_entry_modified` or `interop_field_default_entry_modified`. The log then says exactly which assumption broke. Setting `timerAddress` here also means the later report has an address to check.

To redirect the target, I could overwrite the hook's stored target field after the search, or patch the detour itself. Prefixing `FindTargetMethod` with Harmony is narrower. The hook keeps all its own logic and only the search result changes, and a prefix that sets `__result` and returns false skips the faulty search entirely. I reach the hook instance and its method by reflection. A missing hook field or method throws `interop_field_default_hook_missing`, not a null dereference. The Harmony instance gets its own id, derived from `Plugin.Id` with an interop suffix, so it stays apart from other patches.

Two smaller things ride along. In the report, `loaderBase` is an `IntPtr` subtraction. I will turn it into an `Int64`, probably so the written report holds a plain number rather than a pointer value. I am also adding a `PlayMode` enum next to `ImportFeedback`. It names the lobby `GameMode` ints whose start info carries tournament settings: OnTeams = 0, AllPick = 2, FreeForAll = 1000. The lobby code reads `GameMode` by name as an int and can compare against these names instead of bare numbers.

The caller must invoke `Install` early in plug-in load, before anything registers a type in Il2Cpp; that call site still needs a look. The tests should pin down the lobby handling in `NativeGame.PrepareLobbySubmit`. A lobby with no `GameMode` fails naming it. Mode 2 without `GameStartInfo` fails naming that member. Mode 1000 with a null start info throws `lobby_start_info_missing`. Mode 1 returns without reading further. The native install path depends on the real game binary, so in-game verification will cover it.